The save test only covers a first write into an empty database. I want it to also show that saving the same job again works: table rows that are gone are written back, and an existing ABPOS order row stays a single row.

Right now the test saves once, checks the row counts in GASTGA and VAFARBEN, and then resets and deletes through FLT2INTEX. Nothing checks a second save over data that is already there. That case matters now because the upload paths are changing. Errors in Upload2Intex now clear success, and several catch blocks now rethrow. A repeat save that quietly fails, or that writes duplicate rows, would no longer be hidden.

I will extend the existing test instead of writing a new one, so it can reuse the rows the first Save() already left behind. Before saving again, I change ABPZUGKG on the T1 order and empty VAFARBEN. After the save, VAFARBEN should hold 2 rows again. There should also be exactly one ABPOS row for T1 whose ABPART is still 'OLD'. That probably means the existing row is kept or updated in place, not doubled or overwritten wholesale. I still need to check which way the save handles existing rows. The teardown through FLT2INTEX stays after these checks.